In SQL Server mode, editing a device in the "Подробно" details form and pressing Save should write the new serial number, inventory number and price to the device's row on the server. Right now nothing checks this. Saving must not quietly skip the server or write only some of the fields, because users rely on these details in reports.

The SqlServerTests class already checks several forms in server mode. Those tests use SetupFor, the tblCommand and tblCommand1 helpers, Ctl to find controls, and Run to call handlers. Nothing yet covers frmDetailsDevice. That form takes its device from the global strKodDevice, and its btnSave_Click handler probably builds an update against tblDevice. I still need to check that the handler goes through the SQL Server path and does not hard-code Access. I also need to check that fldPrice is written as a number and not a quoted string, which SQL Server could reject or convert in unexpected ways.

The test should start from a known row. It deletes and re-inserts DV4 with SN4, ISN4 and price 10, so reruns stay independent. It then sets strKodDevice, fills txtSerNom, txtInvNom and txtPrice, and runs the save handler directly so no dialog has to be shown. It reads both text fields back in one concatenated query to confirm they were saved together. It checks the price separately as "1500", which assumes the column gives back an integer-like value with no decimal part. If the column type adds decimals, that assertion needs adjusting. If the handler fails in server mode, I fix the form's save path rather than weaken the test.